When an upgrade fails and rolls back, the previous version's game manager files can go missing, for example HD-Troubleshooter.exe in the old game manager folder. Rollback should leave the previous install, data and game manager folders fully restored as they were before the upgrade.

The rollback step first restores BackupInstallDir over InstallDir. It then restores BackupDataDir over DataDir. Only after that, and only when BackupGameManagerDir is set, does it restore the game manager backup into PrevVersionGameManagerDir. The game manager's folder, and its backup, may sit inside the data folder. If so, restoring the data directory probably replaces that whole subtree before the game manager restore runs. The game manager backup may then already be gone or overwritten, so the old game manager files are not brought back.

The simplest fix is to run the game manager restore first, so its backup is used before the data restore touches anything underneath. I keep the IsNullOrEmpty guard, and I add a comment saying why the order matters. Whether Restore behaves well once part of the data tree has been put back still needs a look.

The upgrade-failure test should set PrevVersionGameManagerDir and check that HD-Troubleshooter.exe exists there after rollback. It should also keep checking that user data survives and that BackupDataDir is cleaned up.